The Search() query strings break whenever they are run. The session ID is written into the SQL after an opening single quote that is never closed, so every query that carries the session is malformed. The session ID should be a properly quoted literal in every Search().

In this Search(), the builder calls dbo.fnHasEntryAccessed and passes it the user entry ID and then the session ID. It writes an opening single quote before Utils.GetSessionValue(Sessions.SessionID, "") but never closes it. As a result, the filter text that follows, such as " and EntryID >= …" or " and FolderName like '…", is read as part of the session string. The same pattern appears across many model Search() methods, whatever their form: exec calls with positional or named parameters like @SID or @SessionID, and SELECT FROM table functions.

The fix is the same everywhere: append a closing quote right after the session value. I'll leave the rest of each builder as it is. This expression also has other shaky parts around the case-when, and those still need a separate look. A test should build Search() with and without optional filters and check two things. The session value must appear wrapped in quotes, and any filter text must follow after the closing quote.